The goods-in list report still calls the old shared helpers for its main-form actions, permission checks, message boxes, grid focus, printing and export, and the database transaction used when deleting. The other report forms are moving to the application's current entry points, so this form no longer matches them and will break once the old helpers go away. Adding, editing, copying and deleting receipts, and printing or exporting the grid, should go through the same paths as the rest of the reports. Users should see the same behaviour as before.

This form handles the receipt list menu actions. Add calls Global.MainForm.ShowGoodsIn(0L). Edit checks Global.MainForm.CheckEditable, then opens the receipt with Global.MainForm.EditGoodsIn using the id and GoodsInType read from the focused row. On success it refreshes through Global.MainForm.RefreshData and restores the grid with GridHelper.SetFocusedRow. Copy goes to Global.MainForm.CopyGoodsIn. Delete checks Global.HasPower, requires a selection, checks editability, and asks for confirmation. It then deletes every selected receipt inside a Global.Db transaction, calling GoodsInBll.Delete for each one. It commits or rolls back, then shows a result through MsgBox. Print and Export go through GridHelper.

The other report forms are being moved off these helpers. The sibling goods-in form now uses Main.Instance.商品入库(0L) to add, Main.Instance.CanUse for the usability check, Main.Instance.修改入库 to edit, Main.Instance.RefreshAllForm to refresh, and DevFunc.SelectGridRow to restore focus. It uses DataUser.HasPowerWithMsg for the delete permission, ZalneNex.PublicFunc for messages, DataMgr.Instance for the transaction, and DataCRUD.DeleteGoodsIn to delete. Print and export go through ThisPublic. I want this form to use exactly the same calls. Then both goods-in lists behave alike, and the old helpers can be retired once every caller has moved. Wrapping the old helpers in new facades would keep two layers alive, and no other form follows that pattern. Copy should map to Main.Instance.商品入库_批量(0L), which probably corresponds to the old CopyGoodsIn. I still need to confirm that it opens the same batch entry and not an empty single receipt.

For permissions I will use HasPowerWithMsg, not the bare HasPower that another report now uses. This is a user-initiated delete, and a denied user should be told why rather than nothing happening. That likely matches what Global.HasPower did, and I should verify that. The success message moves from an info box to PublicFunc.MsgSuccess. The warning and the confirmation question map to MsgWarning and MsgQuestion. Their texts still come from the same lookup calls with the same indices, so the wording does not change.

The delete flow must keep its all-or-nothing semantics. BeginTrans runs before the loop, and the first false from DeleteGoodsIn stops the loop. Commit happens only when every delete succeeded; otherwise everything rolls back. I need to check that DataCRUD.DeleteGoodsIn does not open or commit its own transaction. If it did, the batch guarantee would silently break. I also need to check argument order. SetFocusedRow here took the grid, then the focused handle, then the top index, and SelectGridRow takes the same order. So unlike the recpay report, where the old RestoreRows took top before focus, nothing here gets swapped. After a delete, focus goes to firstRowHandle - 1. When the first selected row is row 0, that value is -1, and I should confirm how SelectGridRow handles a negative handle.

The date-type handler becomes cboDateType_SelectedIndexChanged, so its event hookup in the designer part of the form has to be renamed to match, or the build fails. Its body is untouched, including the flag save and restore around the date editors. Any using directives that only existed for the old helpers should also be dropped once nothing references them.

A test should pin down several things. Deleting several receipts where one delete fails must leave all of them in place. A full success must remove all of them, refresh the forms, and select the row just above the first deleted one. A user without 商品入库_删除 must get a message and no deletion. Editing must refresh and keep the prior focus and scroll position. Print and export must still receive the same grid control and the form's title.